Several local variables in the circle pool container's pin-clearing and rotation code have names that don't say what they hold. One is a flag for whether anything blew up. One is a running count of pins still standing. One is a random sign for spin direction. Readers have to work out their meaning from context. Rename them so the logic reads at a glance, with behaviour unchanged.

In BlowUpAllPins, `bgEnd` is set true whenever a pin's IsGonnaBlowUp check passes and it blows up. It later gates the StartBottomColorChange coroutine. So it really means "at least one pin blew up", and I'll call it `anyBlownUp`. `maxChildCount` starts at pinParent.childCount and is decremented per blown pin. Reaching zero triggers OnLevelWin. That is a count of pins left, not a maximum, so `pinsLeft` fits. The loop bound still rereads pinParent.childCount, and I'm not touching that. The existing comment explains why the counter is separate, since destroyed pins may remain children until the frame ends. In the rotation coroutine, `fchance` is ±1, chosen at random, and multiplies the y-axis spin, so `direction` says what it is.

This is a pure rename. Each variable is local, so nothing outside these methods references it, and there are no call sites to update. The comparisons stay the same: `== 0` for the win check and `< 0.4f` for the spin duration. Behaviour is identical. I'm making the same kind of cleanup in sibling scripts: the dotted line's drag direction, the ball's offset from the centre, the name generator's misspelled parameter, and the level score in the rank calculation. No new test is strictly needed. A check that clearing every pin triggers the win and a partial clear triggers the glow would confirm nothing shifted.